In the local seeded environment, the demo accounts cannot do the everyday work they are meant to show. Ordinary staff should be able to see, raise and work on requests and tasks. People who work in manufacturing should be able to see the manufacturing screens and create jobs. The seeded lead and requester accounts should reflect this so the app can be explored end to end.

The seed creates users with AddUser, passing a company or department, the features, and a list of role names. Lee Carter, the lead in manufacturing, gets a long list of modifier and approver roles plus ViableEmployee. Riley Jones, the requester, gets only ViableEmployee. The Employee role grants only CanRead, so the requester can read but cannot raise a work request or look at tasks. Nobody holds the Manufacturing or CreateWorkOrder permissions except through AccessAll. I am widening Employee to cover requests and tasks, and adding a separate ManufacturingMember role that grants Manufacturing and CreateWorkOrder. Both seeded users who should reach the manufacturing screens then need that role.

I am keeping ManufacturingMember separate from Employee because not every employee works in manufacturing. Erin Walsh is in engineering and should not get those screens, so she keeps TaskCreator and ViableEmployee only. The admin already has AccessAll. The role names are resolved with nameof(Roles.X), so the new member on Roles has to exist for the seed to compile. A test should check that the requester can create a work request and open manufacturing, and that the engineer cannot open manufacturing.